In the purchase and unlock paths of this content controller, observer notifications are sent with bare numbers: 503 after diamonds are spent, 504 after rhythm points are spent, and 620 after an item is bought. Nobody reading these calls can tell what they mean, and if the event numbering ever shifts, the calls will quietly notify the wrong event. The notifications should refer to the project's named view events, so each call shows its intent and stays tied to the shared event definitions. Runtime behaviour must not change.

In this file, the force-unlock, recommend-purchase, card-pack and card-inventory-expand handlers lower the local balance in UserControl only after the server accepts the request. Each then calls ObserverMap.NotifyObservers with an integer literal: 503 with the diamond amount spent, 504 with the rhythm point amount spent, and 620 with null after a card pack or inventory expansion. The values are correct, but they are magic numbers repeated across several branches. Nothing ties them to the event definitions the listeners subscribe to.

The project already has Define.VIEW_EVENT, and NotifyObservers takes an int. So I will cast the enum members: EventConsumeDiamond, EventConsumeRhythmPoint and BuyItem. I still need to confirm in Define that these members are exactly 503, 504 and 620. If any differs, this would quietly reroute a notification, and that breaks the no-behaviour-change requirement. I won't add local constants or overload NotifyObservers to take the enum directly. Local constants would duplicate the enum, and a new overload would reach into other files for a purely cosmetic gain. A cast keeps the edit inside this file.

Payloads and ordering stay the same. The amount is still passed as data.UnlockPrice or data.Price, and BuyItem still carries null. The balance is still lowered before the notification, and in the card pack and inventory expand cases BuyItem still follows the consume event. PaymentType branches 3 and 4 keep mapping to rhythm points, and CARD_PACK_NORMAL keeps mapping to rhythm points as well. Before finishing, I should search the file for other bare 503, 504 or 620 literals, plus any other raw event ids, so the conversion is complete.

A test should confirm that each path still fires the same numeric ids with the same payloads. Buying a premium card pack should emit 503 with the price and then 620. A normal card pack should emit 504 with the price and then 620. An inventory expansion should emit 503 and then 620, and a force unlock should emit 503 with the unlock price. A simple assertion that the enum members equal 503, 504 and 620 would guard against future renumbering.